When the board stops unexpectedly during a run, the graph page flags the run as stopped, but its update timer then stays stopped for good. The page stops polling the board and no longer notices later state changes. Polling should continue after an unexpected stop.

TickTimer is shared by the timer tick and Start. A lock keeps two passes from overlapping, and _UpdateTimer is stopped on entry. On the paused and running paths the timer is restarted. In the branch where the board turns out to be stopped unexpectedly, the method calls FlagRunStopped and then returns without restarting the timer. After that one pass the page is silent, so it misses whatever the board does next. The fix is to restart _UpdateTimer in that branch, as the paused and running branches already do. The early return goes, so control drops out of the if/else like the other paths. I need to check that nothing after the if/else runs work that assumes an active run. The StopRun path still leaves the timer stopped.

One risk is that each later tick sees the board idle again and calls FlagRunStopped every time. I need to confirm that repeated calls are harmless, or add a guard if they are not. The summary comment also has to change, so that it names board-idle as a restart path and keeps StopRun as the only path that stays stopped. A test should simulate the board going idle mid-run and check three things: the run is flagged stopped, the timer is running again afterwards, and after StopRun the timer stays off.